The product selection form no longer builds against the shared UI library. The base form class, the tree list control, the help button and the help topic mapper it uses have been renamed to a new prefix. The image catalogue has also been cut down, so the product-specific search icon member is gone in favour of a generic search icon. The form needs to follow these renames so the application compiles again. Its behaviour, layout, help topic and the search icon shown next to the filter box should stay the same.

Right now `PrilerenSelectProductForm` derives from `PrilerenForm`. In its designer code it creates its tree list as `Controls.PrilerenTreeList` and its help button as `Controls.PrilerenHelpButton`. It sets the button's `TopicID` from `PrilerenHelpTopicIDMapper.HelpTopicID.AddProducts`. The constructor loads the search picture from `PrilerenHaspSrmImages.PrilerenActionInWindowsButtonsIcons.SearchProducts`. The shared library now uses the Aks prefix for the form base, tree list, help button, help topic mapper and text-edit validator. Sibling forms such as the format form and the terminate-container form are switching over in the same way. So every one of those references in this file breaks.

The fix is a mechanical retarget. The base class becomes `AksForm`, the two control types become `AksTreeList` and `AksHelpButton`, and the topic comes from `AksHelpTopicIDMapper.HelpTopicID.AddProducts`. The control types appear twice each, once in the field declarations and once in the `new` calls inside `InitializeComponent`. Both places must change together, or the field type and the constructed instance will disagree. The enum member `AddProducts` keeps its name, so the help link should still resolve to the same topic. That is worth a quick look in the mapper.

For the icon, `PrilerenHaspSrmImages` and its nested `PrilerenActionInWindowsButtonsIcons` keep their names, but the per-context member `SearchProducts` no longer exists. The format form shows the same pattern: specific names like `RefreshFormatStatus` and `FormatKey` collapse into generic ones like `Refresh` and `Format`. The natural replacement here is the generic `Search` member. I should confirm it maps to an image of matching size for the picture box, because a different bitmap could shift the top panel layout slightly.

I am deliberately not renaming the class itself, even though `PrilerenAddUserForm` becomes `AksAddUserForm` elsewhere. `InitializeComponent` builds its `ComponentResourceManager` from `typeof(PrilerenSelectProductForm)`. Renaming the type would probably mean renaming its resource file and every call site that opens this form, which is a wider change than the build break needs. For the same reason the field `uxPrilerenHelpButton` and the `"uxPrilerenHelpButton"` key passed to `ApplyResources` stay as they are. Changing the key would drop the button's stored location and size unless the resources were edited to match.

Swapping the base class also deserves care. Anything this form relies on from `PrilerenForm` must exist on `AksForm` with the same meaning, such as overridden events, dialog setup or validation hooks. The rest of the file probably still uses those members, so I need to check that `AksForm` offers the same API. Likewise `AksTreeList` should still accept the DevExpress column setup done in the designer. Other forms in the project that still inherit the old base or use the old controls need the same treatment. The build will point them out.

To test, I would open the form and confirm it constructs without resource errors. I would check that `uxSearchPictureBox.Image` is not null, and that the help button's `TopicID` equals `AddProducts` and opens the add-products help page. I would also check that the tree list still shows its name, description and lock type columns. Opening the form in the designer is worth doing too, since designer deserialization is where a mismatched control type would show up first.